Setting up mapping validation for CodeBeamer can fail. Lookup field values are added to a name-keyed set of rules, so a choice field that shares a name with an earlier rule, such as the object type or "TypeName", throws a duplicate-key error. Validation should work for every tracker, and the object types "TrackerItem" and "Tracker" should still be accepted.

Right now `AddValues` fills a `Dictionary<string, HashSet<string>>` keyed by rule name. It adds `Map.ObjectType` with "TrackerItem" and "Tracker", then "TypeName" with the names of the item types, then every lookup field from `GetLookupFieldsWithValuesAsync` under its key. `Dictionary.Add` throws on a duplicate key, so a lookup field that collides with one of those entries breaks setup. Keying by display name is the weak point. The connector now returns choice-field options keyed by field id, and item fields carry `LookupTypeId` set to their own id for `OptionChoiceField`. So I am replacing the string dictionary with an `ExternalRuleValidator<int>` built from the item types and the id-keyed lookup values. The two object types are registered through `AddSupportedType`. Cancellation is also passed through to the connector.

I am not switching `Add` to indexer assignment. That would silently overwrite one set of values with another and still mix up fields that share a name. The base `MappingValidator` and the other connectors probably need the new abstract method, and those still need a look. A test should cover two choice fields with the same name, or one named like "TypeName", and check that setup does not throw. It should also check that each field's values validate on their own, and that "TrackerItem" and "Tracker" are still accepted.